When the credit-restriction customer lookup (ConsultarClienteRestricaoCredito) finds no one by the search text, it always retries the text as a vehicle plate, even when the text is a long name that can never be a plate. It should only try the plate fallback for text no longer than a plate, as the SmartPOS client search does, so that an unknown long name simply returns nothing.

Right now, when pessoa is still null after the earlier searches, the code always queries Veiculo by Placa using the trimmed, upper-cased pesquisa, no matter how long the text is. A search like "credito de ninguem" is clearly a name and not a plate, yet it still costs a plate query. ObterClientesSmartPOS already limits the plate lookup to text of at most 7 characters. I'll add the same length check to the fallback condition so both searches agree. I'll also move that reason into the comment and leave the existing notes about drivers as owners and placaVeiculo as they are.

One edge case: the check uses pesquisa.Length while the query trims the text first. So padded input around a real plate could now skip the fallback. That matches the rule I'm copying, so I'll leave it. The test should confirm that a long unknown name returns null and that the existing "credito smartpos" match still resolves.